The kitchen test ticket is built by hand in two places: the network printer sink and the local kitchen print service. Each copy repeats the same placeholder order, sector, item text and fifteen-minute due time. They can drift apart. The test ticket should be defined once so both paths print the same thing.

Right now NetPrinterSink and KitchenPrintService each call the full KitchenTicketPayload constructor with the same literals. These include "order", "teste", "TESTE", a due time of at plus 15 minutes next to a prep value of 15, the sector fallback "Cozinha", and the item line "Teste de impressão da Cozinha". The only differences between the two copies are the printer name, the paper width (entry.PaperMm versus PrinterModel.Default80.PaperMm) and the note text. The network copy even carries a comment saying the fifteen-minute due time matches the 15 passed next to it, which shows how easy it is to change one and not the other.

I'll add a static factory on the record itself, taking the sector name, printer name, paper width, note and time. Then both callers pass only what differs. A shared helper in one of the services would tie the other service to it, so the record is a better home. A null sector must still fall back to "Cozinha". A test should check that fallback, that the due time is at plus 15 minutes, and that the note reaches the single item.